The kongfu rob screen only shows until when the player is safe from robbers. Nothing else works yet. The player cannot see which pieces of their martial arts are missing, cannot look for robbers holding a missing piece, cannot refresh that list, and cannot fight a robber to win the piece. The full rob flow is wanted. The player asks for the robbers holding a piece and picks one to fight. The server decides the fight and the client plays it, then the won piece shows up in the player's pieces. Without this the robbing feature cannot be used at all.

Right now the rob screen is a simple text screen. It lists a single line with the safe-until time, built from `_avoidBattleEndTime`. None of the rob-related network requests have transaction tasks in this file. That file holds the other `NetworkTransactionTask` subclasses, and every one of them follows the same shape. It subscribes to the player context's ack event in `RegisterNetworkEvent` and unsubscribes in `UnregisterNetworkEvent`. It sends the request in `StartNetWorking`. It sets `isSuccess` and calls `Stop()` in the ack handler. The new screen needs three such tasks, so I am adding them here in that same shape rather than wiring raw events in the UI task.

The first task loads the fragment list when the screen starts. Its ack handler marks success unconditionally, because the list ack is used only as a signal. After it stops, the UI task reads state such as `avoidBattleEndTime` from `playerContext`. The second task gets the robbers. One ack type, `KongfuRobPlayerListAck`, serves two requests. With a kongfu id and fragment index it asks for the robbers holding that piece. With no id it asks for a refreshed list. I am folding both into one task with an optional `kongfuId` of 0, rather than writing two near-identical tasks that listen to the same event. A kongfu id of 0 therefore means "refresh". That is probably fine, since real ids should be nonzero, but it is worth checking against the config data. The ack now carries `Result` and `PlayerList`. The task keeps the ack in a public `Ack` field and sets `isSuccess` to `Result == 0`, so the UI can fill its opponent list.

The third task starts the fight against a robber by index. The protocol class is spelled `KognfuRobPVPFightAck`, and the player context method is `OnKognfuRobPVPFightReq`. The spelling is odd, but I have to match the existing names rather than rename them here. The ack gains `FightInfo` and `DropInfo`, so the task exposes the whole ack. That way the UI task can hand the fight to the PvP battle playback and show the drop. Success again means `Result == 0`.

Elsewhere, the protocol classes gain their fields. `KongfuRobUITask` becomes a full `UITaskBase` with its own controller, `KongfuRobUIController`. That controller needs events for rob, fight, refresh, return and main UI. The test teardown list now stops `PvpBattleTask` instead of the old battle result task. The player context needs the ack events and request methods these tasks call, and I still need to check that they exist with these exact names.

The test should open the rob event and see a missing piece, for example "Tiger Palm piece 3: missing". It should check that refresh is not clickable before any opponents are shown. Then it clicks rob on that piece, sees an opponent with name and level, and clicks fight. It waits for the PvP win group and the dropped card. After confirming, the piece should read "x1", and the opponent list should be cleared.